The delayed-value dictionaries used while dragging and resizing in record mode are called delayedValues1 through delayedValues5. Nothing in the names says which one holds Left, Top, Bézier, Width or Height containers. To find out, a reader has to trace which property string went into GetObjectsToSetValueInRecordMode for each one. The drag code also picks between the Bézier set and the Left/Top sets, and it is easy to mix them up there.

Each collection should say which animated property it belongs to. Behaviour must not change at all: the same containers collected, applied and skipped in the same cases.

In this file, the drag start creates three dictionaries keyed by Element: delayedValues1, delayedValues2 and delayedValues3. When the editor is in record mode or output mode and the element is not a Bézier drag, it adds a null entry for the element. It then replaces that entry with the result of GetObjectsToSetValueInRecordMode for "Left", "Top" or "Bézier". While dragging, each non-empty list is walked: a container whose value is the end-value marker takes the element's current position, and the value goes onto the target object or KeyFrame. At drag end, a non-empty entry in delayedValues3 means the Bézier containers are written and the Left/Top write is skipped. Otherwise delayedValues1 and delayedValues2 are applied.

The problem is only readability. The numbers carry no meaning. The Bézier-versus-Left/Top branch in particular reads as "if 3 then not 1 and 2", which is easy to get wrong when someone edits it. The meaning is already fixed by the property strings passed at collection time. From those calls the mapping is 1 Left, 2 Top, 3 Bézier, and in the resize handler 4 Width and 5 Height. I'll name them leftDelayedValues, topDelayedValues, bezierDelayedValues, widthDelayedValues and heightDelayedValues.

The code suggests another option. Because every collection call is keyed by a property string, I could fold the five fields into one dictionary keyed by property name, or index them by an enum. That would change the lookup shape at every use site. It would add a second level of ContainsKey checks, and it could shift behaviour in the places that index directly and rely on an entry being present, such as the width/height application during resize. A plain rename is mechanical and keeps every branch, every ContainsKey and Count check, and the add-null-then-assign pattern exactly as they are. The comment there explains that this pattern makes a duplicate element in the selection throw rather than be overwritten quietly, and that must stay.

The fields are private and declared once. The declaration, the resize handler that fills all five, the code that applies width/height and the Left/Top/Bézier split, and this drag code all use them, so all of them have to be renamed together. They probably live in one partial class across several files. I still need to search the project for any remaining delayedValues1–5 reference, including a verification or test helper; the resize code has a "Test Left" region that reads the keys. The compiler will catch any I miss because the old names will no longer exist. I must keep the mapping consistent everywhere, especially that the third dictionary is Bézier and not Width, since the resize code only adds to it when animBezier is non-null.

I'm deliberately leaving the logic alone. That includes the end-value comparisons: some use Constants.ENDVALUE and others the literal "endvalue". It also includes the nested ContainsKey check that repeats inside the Bézier branch. Any correction to those belongs in its own change, where a behaviour difference can be reviewed on its own and not hidden inside a rename.

A test should pin the current behaviour so the rename provably changes nothing. Dragging an element in record mode should set the expected Left and Top keyframe values. An element with Bézier containers should receive only the Bézier write at drag end and no Left/Top write. A resize in record mode should fill Width and Height. A selection holding the same element twice should still throw at drag start. If those checks behave the same before and after, the rename is correct.